The diagram object classes use inconsistent names for the Graphics-based render type: Gdi, GDI, Gdiplus, Graphic and Drawing. Every object should check one consistent name, so the code compiles and Graphics-based drawing and move rendering keep working across all objects.

In this class, Render switches on ctx.Type and casts ctx.Context to Graphics in the DiagramRenderType.Gdi case. An Html case sits beside it. RenderMove does the same Gdi check before calling RenderMove(Graphics). Other object classes check the same Graphics path under different names: GDI, Gdiplus, Graphic and Drawing. That probably means the enum has been settled on a single member, Graphics, and any stale name no longer compiles or no longer matches the context the editor builds.

The fix is a straight rename of the enum member in both the switch case and the RenderMove condition. The Html branch and the casts stay as they are. I won't add aliases to the enum to keep the old names alive, because that keeps the inconsistency. Every other object class needs the same rename. The enum definition and whatever code builds DiagramRenderingContext still need a look to confirm they use Graphics. A test should check that a Graphics context reaches the Graphics render and move paths, and that an Html context still reaches the Html render.